The AverageSpeed stat that Steam keeps is wrong because each store reports the session's distance and time again. The elapsed time the running average uses is also not a real measurement. Each store should add only the distance and time since the previous store, so repeated stores don't inflate the average.

Right now, when AchievementManager stores stats, it calls UpdateAvgRateStat("AverageSpeed", m_flGameFeetTraveled, m_flGameDurationSeconds). AddDistanceTraveled keeps adding to m_flGameFeetTraveled for the whole session, and nothing resets it after a store. So every later store resubmits distance that Steam has already counted. The duration passed in is m_flGameDurationSeconds, and in the lines I'm changing nothing updates it from the clock. I plan to record m_ulTickCountGameStart = Time.time at the point where m_bRequestedStats and m_bStatsValid are reset. At each store I'll compute the duration as Time.time minus that start time, send it, then zero the distance and restart the clock. That makes each upload a disjoint interval. Keeping one cumulative total and subtracting what was already sent would also work, but resetting is simpler and matches how Steam accumulates rate stats.

The test should store twice and check that AverageSpeed equals total distance over total time. It adds 100 before the first frames, waits a second, adds 500, and expects 600 / Time.time. That only holds if the start time is near zero in the test level and nothing gets counted twice. The same step should also check that achievementChapter4 unlocks.